When the ramp has been left hanging in its anchored position and is later closed, the vehicle no longer drives at full speed afterwards. It acts as if something is still dragging on it. Closing the ramp should return the vehicle to its normal behaviour, so that pushing the engine lever again gives the usual top speed.

In the host setup the RampCase hangs off the back on a SpringJoint with a large spring and damper and a small maxDistance. While the ramp is anchored, the case sags on that spring. When the ramp later opens or closes, the case is kinematic and carried by the back, but its local position is never put back, so it probably stays displaced where it sagged. The likely cause of the braking is that this displaced case keeps touching or pushing against the vehicle. I could change the joint settings or turn the joint off when the state changes, but the simplest fix is to treat it like a hinge. I record the case's local position as its pivot during setup and snap it back to that pivot on onRampOpen and onRampClose.

The test has to play the real route. It starts in the vehicle, walks onto the lift, jumps so the lift goes Up, and goes off the back so the ramp ends up in Anchor. Then it walks back, climbs to the engine lever, and drives for a long stretch. It asserts that the ramp state is Closed and that the motor's GetSpeed is above 30.